The window's title caption in the installer is set up differently from every other label on the form: it is kept in a throwaway variable only so its background can be overridden afterwards. It should be built and drawn the same way as the other labels.

In the form constructor, the "Установка HUSH®" caption comes from AddLabel like the step and heading labels. It is the only one captured in a local called title, solely so its BackColor can be forced to Color.Transparent afterwards. The local is used nowhere else. The step and heading labels get no such override, so they rely on whatever background AddLabel gives them. AddLabel probably already applies the background every label needs. I should confirm that in its body before dropping the override, because if it does not, the caption would show the label's default background over the dark form.

The fix is to call AddLabel for the title and discard the result, as the other chrome code does. I am not adding a parameter or a special case in AddLabel. The position, size, font size 11, Ink colour and non-bold flag stay as they are. A visual check should confirm that the caption's background matches the step and heading labels and that nothing changes around the chrome buttons.